Two problems in the patient app. First, the physicians list shows stale slots. The physicians are loaded only the first time the page appears, so after returning from the map or the booking page the list is unchanged. After a booking fails with the appointment conflict warning, the slot that was just taken is still offered. The list should reload on every appearance without stacking reloads. Second, on Android a new Firebase token is posted to the server twice. One post per token refresh is wanted, and the stored VoIP token should still equal the Firebase token.

PhysiciansPageViewModel.OnNavigatedTo has an _isInitialized guard. The page calls it on every appearance, but only the first call sets IsRefreshing and loads physicians. Later calls return at once. The doc comment says this is deliberate, to keep the list when returning from the map or booking page. That is exactly why a conflicting slot survives. The server rejects the booking, the app shows the AppointmentConflictMessage alert, and the user lands back on the physicians page with the taken time still listed. I'll drop the flag and rewrite the comment so every appearance reloads.

Reloading on every appearance raises a reentrancy question. The page can reappear while a load is still running, and two overlapping loads could race on the list. The Appointments view's OnAppearing should call Refresh only when _vm.IsRefreshing is false. Gating on the existing IsRefreshing property seems better than adding a separate flag. It already reflects whether a load is running and drives the UI spinner. A second flag would just be another piece of state to keep in sync.

The double post is on Android. CrossVoipService's constructor subscribes to CrossFirebasePushNotification.Current.OnTokenRefresh and re-raises the token as its own OnTokenRefresh. FirebaseNotifications already stores and posts the Firebase token, which on Android is also the VoIP token. So whoever listens to the VoIP event probably posts it a second time. I'll remove the constructor subscription and the now-unused plugin using, and document in the class summary why OnTokenRefresh is not raised there. I still need to check that nothing else on Android relied on that event to set voip_token.

For tests, the conflict test should wait until IsRefreshing is false and physician 1's row has no Appointment1, Appointment2 or Appointment3 at the taken time. That pins the reload rather than the stale list. For the token, the store alone can't tell one post from two. I'll attach an ActivityListener to the System.Net.Http source and count stopped activities whose url.full is the server's alerts endpoint. After the first answered post, I'll sleep briefly so a duplicate would also have arrived, then assert the count is exactly 1. I'll also assert that voip_token is still "x".